Each card mini-game ends its round by hand. It plays the win or lose sound, shows the win message, and hands the answer back with its own delay. Because of that the same ending code is copied into several games, and the copies can drift apart. Every card game should end in one consistent way: the same sounds, message, answer and timing on a win or a loss.

This pairs game has private Win and Lose methods. Win shows WinMessage, plays "AudioTrue" and calls Finish with true, the serialized answer and a 1f delay. Lose plays "AudioFalse" and calls Finish with false and 1.5f. The same pair sits in the memory wheel game and the places game. The shared base class also does the identical work inline when a single card is chosen. So four places encode the same rule. I want a single protected End(won, answer) in the base class that does the win message, the sound, and Finish with 1f or 1.5f. I keep it as one method taking a bool rather than base-class Win and Lose, because the base's single-card path already computes `right` as a bool.

Here I delete Win and Lose and call End directly at the three sites: a mismatched pair, all pairs found, and TimeIsOver. In the other two games, Lose stays because it first marks missed cards as Missing before ending. A test should check that each outcome still plays the right sound, shows the message only on a win, and passes the same delay.